The light-path diagram is drawn wrong when the TIRF laser path is not drawn. In that case the connecting line toward the second excitation filter does not stop where it should. It should end at the top of that filter panel so the schematic matches the real optical path.

In the painting code there is a conditional block. When it runs, it draws the TIRF laser routing: down from m_BackGroundTIRFLaserPanel, then across above m_BackGroundFilterCubesPanel toward m_PanelSpecimen. After that block, nFilterBottom and nMiddle are reset from m_BackGroundExictationFilter2Panel. nStop is not touched when the block is skipped. It probably still holds a value from an earlier segment, so whatever is drawn next using nStop ends at a stale coordinate.

The smallest fix is an else branch that sets nStop to m_BackGroundExictationFilter2Panel.Top. The vertical segment then terminates at the second excitation filter whenever the TIRF route is absent. I leave the TIRF branch alone, since it has its own routing. I still need to check how nStop is used further down and what value it holds on entry. To test this, render both configurations and confirm that without TIRF the line meets the filter panel's top edge, and that the TIRF drawing is unchanged.